The UI code casts values to types they already have: `GetValue` results cast to `object`, `null` cast to `PropertyChangedCallback` in property metadata, and a ribbon command cast to `RoutedCommand` before its gestures are changed. These casts add noise, trigger redundant-cast analyser warnings, and make readers wonder whether a conversion is really needed. I want them gone across the UI windows, controls and tab items. Behaviour must stay exactly the same, including property defaults and the F11 shortcut for network processing.

Right now several dependency properties in MainWindow are registered with `new UIPropertyMetadata((PropertyChangedCallback) null)`. `SelectedRibbonTab` returns `(object) GetValue(...)`, and the F11 gesture is added through `((RoutedCommand)NetworkSetupRibbonTab.NetworkProcessCommand).InputGestures`. `GetValue` already returns `object`, so that cast does nothing. The other two need more care before I drop them.

The metadata casts are the main risk. `UIPropertyMetadata`, `FrameworkPropertyMetadata` and `PropertyMetadata` each have both an `object defaultValue` constructor and a `PropertyChangedCallback` constructor. A bare `null` fits both. Overload resolution should pick the delegate overload because it is the more specific type, which matches what the cast chose explicitly. If it picked the `object` overload instead, value-typed properties such as a `bool` or `Point` would get a null default and fail at registration. So I am relying on that rule. The resulting metadata should still have the type's default value and no callback.

For the command, dropping the cast only compiles if `NetworkProcessCommand` is already declared as `RoutedCommand` or a subtype such as `RoutedUICommand`. I still need to check its declaration. I am not changing where the gesture is registered, only the expression. The same cleanup applies in the sibling files: `LicenseManagerSingleton.Instance` casts to `DependencyObject`, a `ribbonTabNetwork as NetworkSetupRibbonTab`, `UIElement` casts before `FindChildren`, and an `as TabItemBase` on a loop variable already typed `TabItemBase`. Each is redundant only if the declared type already matches, which the build will confirm. A test should check that affected properties keep their default values and have a null `PropertyChangedCallback`, and that F11 is still bound to the network process command.